When the screen is opened normally from a parent screen and then runs one of its own help lookups, reloading it switches it into help mode. The screen should keep the not-help mode it was opened in, on both the edit and create screens.

Every screen-building path guards the write of ICT_HELPTASK_TYPE with three checks. The session's SCT_LASTTASK_TYPE must be "HELP", the ILBO must have an ICT_PARENTILBO, and ICT_HELPTASK_TYPE must still be null. That last check reads the session context (oContext, IContextTemp, ctxt, Context), although the value is stored on the ILBO with SetContextValue. So the "record only once" guard never sees the stored value. After the screen runs its own lookup, the last task is HELP, the check passes, and the stored mode is probably overwritten with HELP.

The fix is to read ICT_HELPTASK_TYPE from the ILBO's own context in every copy of the check, so it matches where the value is written. I expect the not-help value comes from the first build, but that still needs a look. In the edit and create tests I give the screen a parent ILBO, run the lookups, reopen it, and assert that //ii/@ttype is "NOTHELP".